The status-bar update code in the sandbox's Liquid namespace uses one-letter locals (o, tb, m) for the object under the pointer, the toolbar cast, and the sampled memory size. Rename them to descriptive names so the label and memory logic reads clearly for maintainers. Behaviour must stay exactly the same.

The method computes a label from an id. When the id is positive and the object pool holds an entry for it, the entry is stored in `o`. If `o` casts to a ToolBar (held in `tb`), the label comes from `tb.Inspect(region)`; otherwise it is `o.ToString()`. Later, when `lastTime` is zero or the sandbox clock has moved at least 5000000 past it, the code reads the process's private memory into `m` and shows `Util.FormatMemory(m)` on the left toolbar. None of this is wrong, but `o`, `tb` and `m` tell a reader nothing.

I'll rename them to `pointedAt`, `toolBar` and `memory`, which fits the existing comment about the item under the pointer. I'm leaving the Process handle as `p`, because its `using` scope is short and the type name already explains it. I need to check that no other local or field in the method already uses `toolBar` or `memory`, so the new names don't shadow or collide with anything. This is a pure rename, so there is no new behaviour for a test to pin down. The existing label and memory-display behaviour should still pass unchanged.